The optional-text check for the Canadian locale keeps the word-split result in a local named `optionalText2`. The name reads like a second copy of the text rather than its words, which makes the validation condition hard to follow. Give it a clear name and leave the behavior unchanged.

The validation takes `optionalText`, falls back to an empty string if it is null, trims it and splits it on single spaces. It returns `ErrorMessageTypeEnum.OPTIONAL` when the text is empty, or when the locale is Canadian and the split has fewer than two parts or its last part is empty. The local holding the split array is called `optionalText2`, so a reader has to work out that it is an array of words and not another string. Renaming it to `optionalWords` matches the comment above it, which talks about space-separated words.

This is only a rename inside one method. The null fallback, the `Trim`, the split on `' '`, and the comparisons `< 2`, `> 1` and `== ""` all stay as they are. No other file refers to this local, so nothing else has to change. Existing tests for the Canadian optional-text path should pass without edits. The cases worth confirming are a single word, two words, and text that splits into an empty last element.